The TestPciture overrides across the operator classes name their Stream parameter activeUri. That reads like a URI and hides the fact that it is the output stream the operator serializes into. It should be renamed consistently so the write path is easier to read and maintain.

In this class, TestPciture fills a double array in constructor-parameter order and hands it to IconFactory.AllocateDockingPane with the stream. It then calls base.TestPciture with the same stream. The parameter is called activeUri, but nothing treats it as a URI. It is only the destination for bytes. The same misleading name appears in every sibling override: the single-value wrappers, the two-, four- and six-slot writers, the raw array writer, and the name-plus-separator writers that call ListImage and WriteByte. I rename it to output everywhere, so the whole family reads the same way and matches what the comments describe.

This is purely a rename. The slot indices, the zero-default behaviour, the call order and the base call all stay as they are. The renamed parameter keeps its Stream type and its position, so callers compile unchanged. Because C# lets callers pass arguments by name, I still need to check that no call site uses activeUri: as a named argument. Existing serialization tests should produce byte-identical output, and no new test is needed.